The import/export screen for text selection lists cannot yet use what it needs to handle text values. It lacks the client's translated labels and the list helpers the rest of the import code relies on. Text list values should export and import like numeric lists do.

This controller file in the ImportExportOld namespace imports DevExpress reporting and printing, the client interfaces and utils, the business-layer attribute and import/export interfaces, and the services namespace. It has no reach to the client's resource strings or to MoreLinq. The controller is gaining partial-class state: a lazy ILanguageService, the AttributeLookUpItemListText being edited, and a list of ITextAttributeLookUpItemValue. The base controller is gaining an IImportService. The services side is gaining a text-value import from a DataTable. So this file needs the Client.Properties resources for labels and MoreLinq for its sequence helpers.

I alias AttributeLookUpItemValueText as SelectionListAttributeDefault so the code names the role of a selection list's text value, not the raw business type. I still need to confirm the name does not clash with anything already in scope. MoreLinq extensions can conflict with System.Linq methods of the same name, such as DistinctBy on newer frameworks. I have to check for ambiguous calls, and that the client project references the package. A test should run a text list through export and back through import, covering new values, changed values, unchanged values and descriptions.